The pairing state events that the pairing service client raises are wrong. Asking for the receiver's current status announces a pairing failure every time. An accepted pairing reports success and then, straight after, failure. A successful unpairing reports pairing success and then failure, and never says that unpairing completed. The home page and the window react to these events, so they show misleading popups and states. The home page also keeps listening after it unloads. Each operation should announce only the state that actually happened. The tests should hold that in place.

Right now GetCurrentDevicePairingInfo raises Pairingfailed before it even asks for the connection status. Any subscriber hears a failure on every plain status query. When StartPairingAsync is accepted, it resets the receiver and then raises PairedSuccessfully followed by Pairingfailed, so the last state a listener keeps is the failure. StartUnpairingAsync copies that same pair of events, so listeners never learn that an unpairing happened. The fix is in the client itself. The status query raises nothing. Pairing raises only PairedSuccessfully after the reset. Unpairing raises UnpairingComplete after the reset. The listeners could instead be taught to ignore the trailing failure, but that would leave the static event saying things that are false.

Subscriptions also need fixing. HomePageVM subscribes to the static PairingStateMachine in its constructor, and its OnUnLoad is empty, so an unloaded page still reacts to events and stays reachable. OnUnLoad should call UnRegisterEvent. The window view model removes its close-request subscription on Unloaded and on ClosePopUp but only adds it in the constructor, so I'm moving RegisterEvent into OnLoad. The other view model removes its PairingStateMachine handler but probably never adds it, so it needs the subscription next to the device event subscriptions.

The tests should capture every state raised during each operation. A status query should raise nothing. An accepted pairing should raise exactly one PairedSuccessfully and reset the receiver once. Unpairing should return true and raise exactly one UnpairingComplete. A separate test should unload a HomePageVM, raise UnpairingComplete, and check that no popup opens and that the state stays None.